The procurement inventory/return dialog has several bugs. Editing one row recalculates prices for every row in the table. Key presses in a cell can be handled more than once as more cells are edited. Deleting the current row can remove the wrong data row once the grid is sorted. Confirming with no data rows passes validation and returns an empty table. Inventory is loaded without filtering by the selected supplier. A return quantity that is too large clears a different row's cell. Each of these should act on the right row, and data should be loaded for the chosen supplier.

The cell-edit handler builds an order, fills in the supplier and calls GetProcurementPriceAndStandardProcurementPrices. It then passes the result to SetOrderPriceAndProcurementPrice with the whole dgvInventory, so every bound row is overwritten with one price. The result belongs to the edited row only. So I take dgvInventory.Rows[e.RowIndex].DataBoundItem as a DataRowView and, when it is not null, apply the result to its underlying DataRow through SetOrderPricePriceRow. The null check covers the new-row placeholder, which has no DataRowView. I still need to confirm that SetOrderPricePriceRow exists with that signature.

In EditingControlShowing, the grid reuses its DataGridViewTextBoxEditingControl, and KeyPress is attached every time it is shown, so the handlers pile up. I could track a flag or keep a reference to the last control, but detaching EditingControl_KeyPress right before attaching it is the usual idiom. It is harmless when the handler is not attached yet and keeps exactly one subscription.

Deletion calls Rows.RemoveAt(row.Index) on the DataTable. The grid index is a view position. After sorting or filtering it no longer matches the table index. Removing ((DataRowView)row.DataBoundItem).Row removes the actual bound row. The existing IsNewRow guard means DataBoundItem is a DataRowView there.

The confirm check uses Rows.Count > 0. With AllowUserToAddRows the placeholder makes that true even when there are no data rows, so validation runs over nothing and the dialog returns an empty table. I compare against one when NewRowIndex is at least zero, and against zero otherwise. That works whether or not adding rows is enabled, which is better than assuming it is. I should check what happens when the condition is false: probably result stays true or a message appears. That fallback needs a look so an empty grid is refused rather than silently accepted.

The loader passes an empty GoodsCode to GetInventoryDataBySupplierID. Without SupplierID the query cannot filter by supplier. Setting dataCondition.SupplierID = _supplierID fixes that. It depends on _supplierID being set before loading, which I should confirm at the call site.

In ValidatePackageDetailDetail, a failing return quantity clears dgvInventory.CurrentRow rather than row i of the loop. When the failing row is not the current one, the wrong value is nulled. Using Rows[i] targets the offending row. The check still lets zero and negative quantities through and still leaves ErrorText untouched. I am not changing that here, and it should be tracked separately. Tests should cover these cases:
- editing one of several rows changes only that row's price;
- typing in many cells still fires the key handler once per key;
- deleting after a sort removes the selected record;
- confirming an empty grid does not return an empty table;
- loading queries with the supplier ID;
- a non-current over-quantity row is the one cleared.